The doc comments in the login view model are written in Spanish, while the rest of the codebase's helper and shell documentation is being moved to English. That leaves the project with a mix of the two, and the login flow is one of the harder parts to follow without clear docs. I want these comments in English, saying the same things they say now and covering the class, the keep-session switch, cancellation, submit, the multi-company flow and error display. Spanish UI strings quoted in them, such as button labels and popup titles, should stay recognisable. No behaviour should change.

The class summary for LoginViewModel describes two entry points. One is the login page with user and password. The other is the main page and the connection page repeating the login with the stored session. A successful login calls DataLogin.GuardarDatosSesion, which also leaves the Login in App.miMainPage, and then rebuilds the menu, which leads to the main page. The member comments cover several more pieces. isSwitchOn starts as the last session left it. TokenSource cancels the call in flight from the Cancelar button. Submit requires both fields. ExecuteSubmitCommand falls back to the stored password and branches for multi-company clients. LoginEstandar logs in with credentials or a token. MostrarError strips the "KO-" prefix from server errors. All of it is in Spanish. The surrounding files, the FuncionesGlobales partials and AppShell, are getting English comments, so this file has to follow or it will be the odd one out.

I could rewrite the comments more loosely, but a straight translation is better. These comments encode real behaviour. TELSAZO and ESPECIALISTAS get one login per company. With one company the user goes straight in; with several they pick one in a popup that logs in with that company's token through LoginEstandar. RefrescarMenuUsuario leads to the main page. Dropping or paraphrasing any of that would lose information. So I keep every identifier exactly as it is: DataLogin.GuardarDatosSesion, App.miMainPage, RefrescarMenuUsuario, LoginEstandar and the client names. The claims themselves stay unchanged too.

The tricky part is the Spanish text the user actually sees. "Mantener la sesión abierta", "Acceder", "Cancelar" and "Me voy a conectar a..." are labels on screen. If I translated them, someone searching the UI or the XAML would not find them. I keep them quoted in Spanish and add an English gloss only where the meaning is not obvious, as with the keep-session switch. The "KO-" prefix is a server protocol marker, so it stays literal and only the placeholder word becomes "text". The #region names, such as Métodos, stay as they are. Other files keep their region names in Spanish as well, for example REDIRECCIÓN.

Nothing outside the comments changes: no signatures, no properties, no logic. I have to make sure the wording about App.miMainPage agrees with the new AppShell comment. That comment says the Login there is null with no session and that LimpiarSesion clears it. Saying the login "leaves the Login in App.miMainPage" is consistent with that.

There is no behaviour to test. The check is that the project still builds with the XML docs well-formed, so no stray angle brackets or unclosed summary tags. A read-through against the current code should confirm that each English sentence matches what the method does. In particular, ExecuteSubmitCommand should really use the stored session's password when pass is empty. MostrarError should really display the text after "KO-".